The CRC16Calculate helper on BaseCommunicator does not produce the checksum that Modbus RTU devices expect. It uses the wrong polynomial and bit order, so every frame we build carries a CRC that slaves reject. Responses cannot be verified either. The function should return the standard Modbus CRC-16 (reflected polynomial 0xA001, LSB-first) so that frames validate on real hardware. For example, the request "11 03 00 6B 00 03" should give 0x8776, sent on the wire as 76 87.

Today CRC16Calculate uses a nibble table built from 0x1021, which is the CCITT polynomial. It shifts the register left, takes the top four bits with reg_crc >> 12, and feeds the high nibble of each byte before the low nibble. That is an MSB-first CRC. Modbus RTU reflects everything: the polynomial is 0xA001 and bits go in least-significant first. No choice of start value fixes a result that the algorithm itself gets wrong.

I want to keep the nibble-table design because it is compact and cheap, and switch it to the reflected form. I will fill CRC_TABLE with the sixteen nibble values of 0xA001, take da from the low four bits, and shift right by four. I will also swap the nibble order so the low nibble of each data byte is processed first and the high nibble second. The table index stays within 0..15 because both operands are four-bit values. The loop still trusts length not to exceed data.Length. I will update the summary comment so it names the polynomial.

Modbus also needs the register to start at 0xFFFF. I still need to check how reg_crc is initialised, since that is outside the loop. Callers that append the CRC should write the low byte first; that is probably worth a look too. The test should pin a known frame: "11 03 00 6B 00 03" over 6 bytes must return 0x8776. That one value catches an error in the table, the shift direction, the nibble order, or the initial value.